The packing list ("Lista za pakovanje" / "Lista odvojenih artikala") builds its page by borrowing a layout method that lives inside the class for another order report, which looks like a stub and may be reworked or removed. That makes one report silently depend on the other's internals. I want the common order-list layout to stand on its own, so that every order list keeps exactly the same printed look (header, items, "(konačna)" suffix, optional total mass) and changing one report cannot break the others.

Today the packing-list class's PrintAndSave calls ListaNedostajucihStub.napravi to build its Izvestaj. The class for the non-separated list calls napravi unqualified, from both SaveOnly and PrintAndSave, because the method sits inside that class next to its Dispose. So that class is probably the one named ListaNedostajucihStub, and it is acting as the owner of a layout that several reports share. The shared code builds the title with the " (konačna)" suffix when final is set, writes the order number and the formatted date, and appends "Ukupna masa" only when mase is true.

I don't want to copy the method into each report, because the lists would drift apart. I also don't want to leave it where it is, because that keeps the odd dependency on the stub. I'll move napravi unchanged into a small static class, ListaPorudzbine, keep it internal, and have all three call sites use ListaPorudzbine.napravi. The non-separated report keeps its Dispose, which ends up placed before the new class. Its arguments stay as they are, with the "Lista neodvojenih artikala" title and mase set to false. I still need to search the project for other references to ListaNedostajucihStub.napravi and update them too.

Behaviour should be identical, so a test should pin that down. The packing list and the separated list should get the right title, the suffix should appear only when final is set, and the mass line should appear only when stampajMase is true. The non-separated list should never show a mass line. Output from SaveOnly and PrintAndSave should match for the same input.